The QuickBooks read repositories (checks, bill payment checks, received payments, record deposits, bills) and the general detail report behave badly at the edges. When the company file named by QB_COMPANY_FILE does not exist, the reads quietly return empty results, so a misconfigured path looks like a period with no activity. Reusing one repository instance can also carry results from an earlier read into a later one. Every read should finish cleanly and leave the company file free for other writers. A missing file should surface as a FileNotFoundException, and each read should return only what matches its own date range.

Right now the tests pin the opposite of what I want for the missing-file case: with_no_company_file_the_reads_are_empty expects every repository to hand back an empty collection when QB_COMPANY_FILE points at a file that does not exist. That probably means the open-session path catches the failure, or checks for the file and bails out with nothing. For a caller this is indistinguishable from "no transactions in the range", which is the worst kind of silence for accounting data. I'd rather let the FileNotFoundException propagate out of getBy, getBills and getSaldosFromReport alike, and the test should assert that exact exception type for all six reads, including QBGeneralDetailReport, which the old test did not cover at all.

The second concern is state carried between reads. If a repository keeps its result list as a field and appends to it, a second call on the same instance returns old rows. The test I want reads a populated range (From..To) on each instance first, asserting NotEmpty, and then reads a range in January 2025 that matches nothing, asserting Empty. That only passes if each call builds its results fresh. I'll need to check each repository for a field that outlives a call, probably a shared list or a cached response. I'll make results local to the call and not add a clear step to the shared field.

Third, the session lifecycle. Once exceptions can escape, any code that opens the company file and ends the session only on the happy path would leave it held. So ending the session must sit in a finally or a using scope, and the same holds for the report, whose progress callback runs mid-read. The test for this runs each read in turn and then immediately rewrites the company file with File.WriteAllText(path, Company). If a handle were still open, the write would fail. It is a cheap, direct probe of "the file is free again", and it covers the report too.

Edge cases: the missing-file check should fire before any session state is created, so nothing needs cleanup in that case. Callers that relied on getting empty results for a bad path will now see an exception. I should look at where these repositories are used and decide whether those callers need to surface the error to the user rather than crash. The remaining tests in the class still set QB_COMPANY_FILE to a real file, so they should be unaffected.